The XML doc comments in the unit stats provider are written in Czech, and so are those in the town stats provider and probably elsewhere in the codebase. Contributors who don't read Czech can't tell what these methods promise from their summaries: which level value means "all units", what happens with an unknown name, where a faction's templates come from. Please translate the summaries into clear English. The meaning must stay exactly the same, and no behaviour should change.

UnitStatsProvider keeps a static dictionary from faction name to a list of UnitStats. LoadUnitsFromDoc builds unit and hero templates from an XmlDocument and replaces the earlier ones. GetUnits loads lazily from the faction's configs under units, and a faction with no file simply has none. GetUnitNamesList filters by level, where 0 means all, and keeps file order. GetHeroNamesList returns the hero names. GetUnit returns a copy of the template, or null for an unknown name. Each of these facts sits only in a Czech summary, so anyone who doesn't read Czech has to infer them from the bodies.

I am translating the summaries one for one instead of rewriting them. The existing comments already pin down the useful contract details: that 0 means every level, that order follows the file, that GetUnit hands back a copy, that the result can be null, and that a faction without the file is not an error. The translation has to keep each of these. I also keep the escaped &lt;faction&gt; placeholder in the path so the XML doc stays well-formed, and I render "frakce" in that placeholder as faction.

The same pass covers TownStatsProvider's LoadStatuses, GetStatus and GetConstruction. The remaining Czech comments in other files probably need the same treatment and still need a look. No code changes, so there are no new tests. The only checks are that the project still builds and that the doc XML still parses.